Two player statistics are wrong. The total of picked-up items is inflated: with five pickup entries of which two are picked, it reports ten instead of two. The total play time barely grows, because each save adds only the seconds part of the elapsed span, so two minutes five seconds counts as five. It also measures from the last saved timestamp, so time the game sits closed would count if the seconds part were fixed. Both numbers reach players and the cloud save. They should report the true count of picked items and the real play time since the game started or since the last save.

TotalPickedItem has two loops over data.pickupProgresses. The inner loop indexes with j and ignores i. The result is the number of picked entries multiplied by the list length. The fix is one loop over i that adds one for each entry whose isPickedUp is true. The levelIndex parameter is still unused. I keep it so callers still compile, and I update the summary comment to say each picked entry counts once.

In the save routine, TotalSecondsPlayed grows by elapsedTimeSinceLastSave.Seconds. That is only the 0–59 seconds component, so whole minutes and hours are lost. Switching to TotalSeconds, cast to float to match the field, fixes the size of the number. The span starts at cloudData.SomeDate, which is saved data. Once the full span counts, the first save after a relaunch would add all the time the game was closed. A saved timestamp cannot tell play time from time the game was shut.

So I add a private DateTime in memory, set to DateTime.Now when the profile is constructed. It is not saved. The span is measured from it, and after each save it is reset to the same value written to SomeDate, so the next save measures from this save. SomeDate stays as the saved last-save stamp, and other code may read it, which I should check.

Edge cases: if the profile object is built long before play starts, that wait counts as play time. Probably acceptable, but worth confirming where it is created. A backwards clock change gives a negative span. The old code had that risk too.

Tests should pin down that five entries with two picked give two, and that two saves 125 seconds apart add 125. Simulated downtime between a reload and the first save must add only the time since construction.